In the calibration dialog, setting device 3's type to index 2 ("Use device 2") for Cal A or Cal B overwrites device 1's line length with device 2's value. Device 3's length stays unchanged. Choosing that option should copy device 2's length into device 3's field, and device 1 should be left untouched.

When device3TypeSelCalA or device3TypeSelCalB is at index 2, the handler assigns device2LineLengthCalAPE/CalBPE to device1LineLengthCalAPE/CalBPE. The comment calls index 2 a delay line that writes into the thru-line field. The other branch in the Cal A switch, the case just above, sets device3LineLengthCalAPE, which suggests the target should always be device 3's own field. The cause is a wrong destination in the assignment. I'll retarget both the Cal A and Cal B cases to device3LineLength*PE and reword the comment to "Use device 2". The same wrong assignment sits in another dialog file's device3TypeSel index-2 branches, so I'll fix those too.

A test should select index 2 for device 3 in each calibration and check two things. Device 3's length should equal device 2's, and device 1's value should keep whatever it held before.